When the code records which account is being impersonated, it reports the calling user instead of the stored account. This happens because the cached token is a NEW_CREDENTIALS logon. The recorded `Impersonated` account should name the stored user, so anything that reads it reports the right identity.

Right now, after BeginImpersonateStoredUser, the code builds a WindowsIdentity from CurrentAccessToken. It takes its User SID and translates that to an NTAccount. The existing comment already admits the flaw. With the NEW_CREDENTIALS logon type, the token's User is the caller, because those credentials only apply to outbound network access. So Impersonated ends up as the local caller. Translating a different SID from the token would not help, since the local identity on that token is simply not the stored account.

The stored account is known from the stored credentials. So I will call DecryptData to get the domain, password and user, and build the NTAccount from the domain and user. This also drops the SID lookup, which can fail to translate. The password is decrypted but not used here. I should probably check whether DecryptData has side effects that matter while impersonation is active. Begin and End stay as they are, including the BatchModeEnabled side effect.

Edge cases: an empty domain probably gives an odd NTAccount. A test should confirm that Impersonated equals domain\user from the stored credentials and not the current user.